When a branch name is given, either through the one-shot `over` field on the save data or through `SetGoNode(name)`, and no outgoing node has that name, the next node id is silently set to 0. The flow then jumps to whatever node has id 0 instead of following the route it already had. A misspelled or missing branch name should leave the next node as it was. It should not redirect the flow.

Right now `GetNodeId` walks the outgoing nodes and returns the id of the first one whose name matches, or 0 if none does. Both places that take a branch name write that result straight into `nextNode.id`. One is the transition code that reads `m_rmsav.over` and the other is `SetGoNode`. So an unknown name always overwrites the chosen target with 0. 0 is also a plausible real node id, so callers cannot tell "not found" apart from "found node 0", and the comments even warn about this.

I'll make `GetNodeId` return -1 for an unknown name, since no real node should have a negative id. Both callers will then assign only when the result is not -1. I'm not keeping 0 and having callers compare against it, because that would wrongly ignore a genuine node with id 0. Any other callers of `GetNodeId` in the project still need a look, since their not-found value changes from 0 to -1. The doc comments on `GetNodeId`, `SetGoNode` and the `over` block need updating to match. `over` stays cleared in every case. `SetGoNode` still returns 0 once the save set and node are present, even when the name is unknown. Its debug log will now print -1 for such names, which is fine. I'll also drop the two unused `using` directives for serialization and save data, and I'll check that the file still compiles without them.

Tests should cover four things. An unknown name through `over` or `SetGoNode` leaves `nextNode.id` unchanged. A known name sets it, including a node whose id is 0. `over` is empty afterwards either way. `GetNodeId` returns -1 for a name that no outgoing node has.